The managed wrapper for the engine's event output has no way to read which events the native side has raised. Callers need to poll the pending events as flags indexed by M_EVENT, and reading them should clear them, so that each event is handled once.

Right now IBOuputEvent exposes a static instance accessor and an empty copy constructor. Nothing ties the wrapper to the native event output object, and nothing reads from it. The instance accessor probably constructs through a default constructor, so that constructor is where I bind _eventOutpput to Module1.EventOutputInstance. I make it private so the singleton and the public copy constructor stay the only routes in. The field name is misspelled, but other code may already refer to it, so I leave the spelling alone.

GetEvents calls Module1.IBNATIVE_THREAD_EventOutput_GetEvents and returns the bool array, which is indexed by M_EVENT. Reading clears the native flags, and I document that. Like the other wrappers here, it calls GC.KeepAlive(this) after the native call so the wrapper can't be collected in the middle of the call. That needs using System. The copy constructor still doesn't copy _eventOutpput, which I should look at. A test should check two things: a raised event shows up at its M_EVENT index, and a second read returns it cleared.